The settings cell spawner's SpawnSettings loop is hard to read. It uses generic names like list, array and component, and it copies the incoming settings array into a pointless local before looping. Clean up the naming so the method's intent is obvious, with identical behaviour.

SpawnSettings does five things for each IClientSetting. It instantiates m_settingsCellPrefab under this transform and gets its SettingsCellUI. It records that cell in spawnedCells, initializes it with the setting and menu, and appends it to a local list that it returns. The comment already says the returned list holds only this call's cells, but the names list, array and component hide that. The array alias adds nothing, because foreach over the parameter directly behaves the same way. I will rename to cells and cell, iterate settings directly, and leave the order of spawnedCells.Add, Initialize and the local Add unchanged. I'm not switching to LINQ, because the loop has side effects and the eager return matters.

This is a pure rename, so a test only needs to confirm that the returned enumerable still contains just the newly spawned cells, in input order, and that spawnedCells still accumulates across calls. The same cleanup goes into the dropdown options setup and TeamColorable's MaterialTargets loop.